The XMLTV time parser and the language-count query on EPG storage both carry a stray "2" suffix: ReadTime2 and GetLanguageList2. Each is now the only version, so the suffix wrongly suggests an older sibling exists and confuses callers. Both should be renamed to plain names. Behaviour and all call sites, including the UI and tests, stay as they are.

ReadTime2 trims the XMLTV time string. It accepts a numeric offset or a name from TimeZoneNames and returns UTC. For input that is too short, cannot be parsed or is not a real date, it returns DateTime.MinValue. Inside the importer it sets StartTime, and StopTime only when the start parsed and a stop is given. It also checks whether a "date" element parses before that element's text is stored as the "en" technical text. GetLanguageList2 counts programmes per language for a set of channels. Neither name has an unsuffixed sibling, so I rename both to ReadTime and GetLanguageList rather than keep the suffix or add forwarding wrappers that would only prolong the confusion.

This is a pure rename with no change to logic. Every caller has to follow. That means the importer's own uses, the language menu in CreateLanguageList, the parameterised ReadTime test (which I also rename) and the storage test that asserts the language counts. I should search for any other references, such as reflection or string lookups, before building. The existing tests already cover the behaviour. Malformed dates like 20240230120000 still give MinValue, and the per-language counts stay unchanged, so passing tests after the rename is enough.